When a contact database holds a row in the numbers table whose number is null, background number normalization does not behave as intended. The row without a number still gets picked up for normalization, and other contacts' numbers beside it end up without a normalized value. Normalization should handle only rows that actually have a number and are missing a normalized one. Every real number should get normalized so that number-based lookups work.

In normalizeContacts, the query that picks rows to normalize reads "numberNormalized is null or numberNormalized ='' and number is not null". In SQL, AND binds tighter than OR, so the "number is not null" guard applies only to the empty-string branch. Any row with a null numberNormalized is selected even when its number is null. The existing comment states this precedence as if it were intended. In practice, a null number reaching the update loop probably breaks processing of that batch, and the valid rows alongside it stay unnormalized. The fix is to put parentheses around the two numberNormalized conditions so the number check covers both. The comment should then say that rows with a null or empty normalized value are selected only when number is not null. I prefer fixing the query over adding a null check inside the loop, because filtering in SQL keeps the bad rows out of the DataTable entirely.

The test should build a database with one real contact number, add the numberNormalized column, and insert a row for 'id-0' whose number is null. The normalize timer has no public trigger, so I set dbPath and invoke normalizeContacts directly through reflection. The test then asserts that id-1's numberNormalized equals the Rot47-encoded "+498912345". That checks the valid row is filled even when a number-less row sits beside it.